The sales order detail listing misreports transfer status. Filtering by transfer status (partial, completed or uncompleted) while showing outstanding items returns the wrong lines. The status is meant to describe each order line, but the condition is probably not evaluated against the order lines at all. The "Completed" filter also counts a line whose free-of-charge quantity has not been transferred yet as complete. Both "Completed" and "Uncompleted" drop lines whose free-of-charge quantity is zero. Each filter should judge every line by its own ordered and transferred quantities, so users can rely on the listing to follow up open orders.

The transfer status filter in the detail listing's WHERE builder adds one of three conditions to `wh`, depending on `reportingCriteria.DocumentTransferStatus`. Each condition has two forms: one prefixed with " AND " when `wh` already has text, and one without. All of them reference `C.SmallestQty`, `C.TransferedQty`, `C.FOCQty` and `C.FOCTransferedQty`. The other conditions for this listing refer to the sales order lines as `SODTL`. So `C` is probably not the lines table in this query, and the filter either fails or reads quantities from the wrong row. I still need to look at the FROM clause to be sure which table `C` is, but the fix is the same either way: every quantity in these conditions should come from `SODTL`.

Changing the alias is not enough, because the Completed logic is also wrong. Its free-of-charge part is "FOCQty is null or (FOCQty > 0 And FOCTransferedQty <= FOCQty)". That test is true when nothing has been transferred, so a line with untransferred FOC counts as complete. It is also false when FOCQty is 0, which is neither null nor positive, so a fully delivered line with a zero FOC quantity is left out. I want the comparison to run the same way as the main quantity: the line is complete when FOCQty is null or 0, or when FOCQty <= FOCTransferedQty. If FOCTransferedQty is null while FOCQty is positive, the comparison is unknown in SQL, so the line correctly stays out of Completed.

Uncompleted has the same zero gap. Its FOC part only accepts null, or a positive FOCQty with nothing transferred. I am adding "FOCQty = 0" as an extra alternative so that a line with no FOC, which has not been transferred at all, still shows up. The rest of that condition stays as it is: SmallestQty is positive, TransferedQty is 0 or null, and the existing FOC checks. Partial keeps its logic, which already requires a quantity that is positive, above its transferred amount, and transferred in part. It only needs the alias change.

I thought about wrapping the FOC columns in ISNULL instead of listing the null and zero cases. But the existing conditions already spell out "is null" explicitly, so I am keeping that style. Both forms of each condition must stay identical apart from the leading " AND ". I will edit them as pairs so they cannot drift apart.

The test class for detail listings already has a `ReportWhere` helper, which is used for the quotation approval condition. I will add a test for `SalesOrderDetailListingReport.SalesOrderDetailListingReportSQL` that builds a `SalesOrderDetailReportingCriteria` with `OutStandingPrintingOption.ShowOutstandingItem` and `TransferStatus.Completed`. It will assert that the WHERE text contains "SODTL.SmallestQty <= SODTL.TransferedQty" and "SODTL.FOCQty = 0 or SODTL.FOCQty <= SODTL.FOCTransferedQty". That checks both the lines-table alias and the corrected FOC direction. The test file needs usings for the Invoicing and SalesOrder namespaces, and its summary comment should mention sales order transfer status conditions.

This test checks the generated text, not query results. The zero-FOC behaviour of Uncompleted and the Partial alias are not covered by it. They could be added later in the same style if needed.